Every place in the game that reads or writes a character's saved stats indexes the second dimension of CharacterAttributes with bare numbers. Column 0 is level, 1 is experience, 2 is unspent points, and 3 through 7 are strength, speed, defense, special and unique. Nothing in the code says which number means which stat, so each screen or gameplay class has to repeat that knowledge, and a wrong digit silently reads or writes the wrong value. The accesses should say which attribute they mean, without changing any stored value or the layout of the save data.

In this screen, the load loop copies CharacterAttributes[i, 2] into RPGPointsToAssign[i]. Columns 3 through 7 go into both RPGAdjustedLevels[i, 0..4] and RPGStartLevels[i, 0..4]. The change-detection loop compares RPGPointsToAssign[i] against column 2. The save routine writes columns 2 through 7 back and then calls Global.SaveProgress. The drawing code reads column 0 for the "LEVEL:" text and column 1 for the "EXP:" text, and a comment spells out that mapping. That comment is not the only place the meaning is written down, since a comment in the other attribute screen also mentions columns 3 to 7. Everywhere else the reader has to know it.

The problem is not a runtime fault today. The same convention is copied by hand across several classes: the other attribute screen that loops over all twelve characters, the character panel that flashes when points are unspent, and the player class whose constructor and UpdateCharacteristics pull strength through unique from columns 3 to 7. If any one of them drifts, for example 6 where 7 was meant, the compiler cannot notice. Giving each column a name is the cheapest way to make every access say what it means.

I'll use an enum, CharacterAttribute, with members caLevel, caExperience, caPointsToAssign, caStrength, caSpeed, caDefense, caSpecial and caUnique. Its values must match the existing columns exactly, 0 through 7 in that order, because the array layout and the saved data stay as they are. Each index becomes (int)CharacterAttribute.caX.

Named integer constants would also work. An enum groups the columns as one concept and fits the existing style, since characternum and playertype are already enums cast to int at each access. Changing CharacterAttributes into a per-character object with named fields would be cleaner, but it would touch the save format and every caller. That is more than this cleanup needs.

The second index of RPGAdjustedLevels and RPGStartLevels stays a plain 0 to 4 here. Those are local working arrays offset by three from the stored columns. I'll keep that mapping explicit in each line and not derive it from the enum, so the assignment order stays obvious.

Other code must change in step. The sibling attribute screen, the character display, and the player constructor and UpdateCharacteristics all get the same replacement. Any remaining literal indices into CharacterAttributes, probably in the save and load code and wherever experience is added, still need a grep. Code that sizes the second dimension should be checked too, though its length does not change.

For testing, a unit test should pin each enum member's integer value, so that reordering the enum fails loudly. A round-trip check should load attributes into this screen, save without edits, and confirm that CharacterAttributes is unchanged and that the has-changes check reports false. Beyond that, behaviour should be identical: the same level and experience text, and the same stat values applied to players.